Listing files in an FTP folder doesn't work: GetFiles always returns null. Callers need the entries of the current remote directory that match a name mask, each with its name and whether it is a file or a folder. Without that, they cannot tell what is on the server.

Today CFTPDirectoryEntry has only a parameterless constructor. Nothing in the class ever assigns m_sName or M_ENTRYTYPE, so every instance keeps NONE and null, and the class comment says exactly that. GetFiles in the FTP client is a stub that returns null. When I fill in GetFiles by parsing ListDirectoryDetails output, I need a way to build entries that carry a real name and type. I will add a constructor that takes the name and an FTPDIRECTORYENTRYTYPE and assigns both fields. I prefer that to adding public setters, because the entry is produced once from a listing line and then only read.

I keep the parameterless constructor so existing callers still compile. The class comment changes to describe what an entry is, and it still notes that the default constructor leaves NONE and null. In GetFiles, "." and ".." and any non-matching lines get skipped. A test should check that an entry built with a name and FOLDER reports both values back through its properties.